While the jig is running, the preview does not reliably follow the mouse. The Sampler decides whether the cursor has moved, but that check does not compare the point actually picked in this call with the one picked in the previous call, so real moves can be reported as "no change" and the preview stays stale. Movement detection should be based on successive sampled points, so that the preview redraws whenever the cursor truly moves by 0.001 drawing units or more.

Today Sampler copies lastpt into a local lastpt2, calls AcquirePoint, and then measures lastpt minus lastpt2 against the 0.001 threshold. Both values come from the same field, read moments apart, and nothing in Sampler writes lastpt in between. The comment assumes some monitor has already put the new cursor position into lastpt. Even if one does, the copy is taken after that write, so the two points are probably equal almost always and Sampler returns NoChange even when pr.Value has moved. The position that AcquirePoint just returned is never part of the comparison.

I will keep the previously sampled point in a nullable Point3d field, m_PrevSampledPt, and compare pr.Value with it. Because the field is nullable, the first OK sample, when no earlier point exists, always goes through and draws. Once a sample passes the threshold, I store it and also set lastpt to pr.Value, so the later code that uses lastpt sees the current cursor position and does not depend on the monitor. The lastpt2 local and its setup before the try block are no longer needed. The keyword and cancel branches are left as they are. A test should check that the first sample updates, that a move under 0.001 returns NoChange, and that a larger move returns OK and updates lastpt.